The test classes each keep their own copy of the same command sequences: the continue, menu opening, the tutorial brew, going past the tutorial, and the saved-player helpers. These copies have already drifted apart, so a change to the game's UI has to be fixed in several places. They should share one set of sequences and screen readers. The options test also only proves that a Fast Mode setting of 25 seconds is saved. It never shows that months actually pass faster once it is on, so it should check that as well.

This tutorial/options/extras test class builds its own command arrays. It has Continue, OpenOptions and OpenExtras, a kTutorialButton constant, and two jagged arrays, TutorialToBrewing and TutorialToItsEnd, that Steps flattens with a "screen" after each inner group. It also has private Coins and Player helpers that read the status line and the saved MetaPlayer. Other test classes hold near-copies of the same sequences. One has PastTutorial with a Jobs array. Another has Menu, Done, TutorialButton and a Brew with craft and tutorial parameters. The copies disagree in small ways. One clicks PurchaseIngredientsModal's "Button" and another "Button#1". One adds 15 yield points and another 11. The waits around the brew differ too. That is the real problem: nobody can tell which variant is right, and a UI change has to be fixed several times.

I will move these sequences into one static Commands class, which the test classes import with a static using. It will hold NewGame, Continue and OpenTheSaveSlots. It will hold an OpenMenu that takes an enum of the top bar's items instead of a bare dropdown index, so that Options and Extras read by name. It will also hold the tutorial's brew, the walk from the brew to the terms of sale, and the analytics answer, along with screen readers such as Coins, Screens, Month and ScreenWith. Player access moves onto the session as SavedPlayer and EditSavedPlayer. Two other shapes were possible. I could keep per-class arrays and only fix the drift, or I could share just the sequence builder through Steps. Either way the duplicated paths would stay, and they are the cause. A With helper that takes single commands and arrays mixed together also removes the Concat chains that make these tests hard to read.

Steps needed the steps hand-grouped to know where to look. With shared flat sequences I lose those groups. LookAfterEachStep replaces them: it puts a "screen" after every command unless the next command is a wait, so each action is looked at once its wait is over. One edge case is consecutive actions with no wait between them, such as the job drags. Each of those now gets its own look, where the old grouping took one look after three drags. Titles keeps each title once in order, so an extra look matters only if it catches a transient title. The expected title lists must stay exactly as they are to show this. The coin check must still read the balance from the screen where the analytics question is up, so that the 1000-coin grant shows as the difference from the saved softCash.

For Fast Mode, the test today plays only NewGame, which leaves the game in the tutorial. My guess is the clock is still then, so a time check there would prove nothing. I will play PastTutorial(false) instead. Refusing analytics keeps its option off, so its checkbox click turns it on as before. Then I set quickModeOptionEnabled through EditSavedPlayer, toggle the options, and look at three points. The first look is on the options page, to see the Fast Mode row at line 9. The second is after going back, to see the game is not paused. The third comes after "wait 75". With 25-second months, 75 seconds is 3 months, where 40-second months would give 1 or 2. So the month difference should fall in 3 to 4. The test's name grows to say so.

The existing persistence asserts stay: slider values, checkbox states, the saved monthInSeconds of 25, and the slot's options file. The news-line test's in-process bootstrap, which checks FizMain.Instance and builds the main scene, moves behind GameSession.InProcessPlayer so that other tests can share it.

The other test classes have to drop their local PastTutorial, Jobs, Brew, Menu and constants and use the shared ones. I still need to check that every caller's waits and button indices agree with the single chosen versions.